When the player attacks, the character always plays the generic "Attack" animation, whatever the weapon's motion type. Slashing and stinging weapons should look different from blunt strikes. The player should play a slash, sting or strike animation that fits the weapon. Monsters should keep the single attack animation they use now.

Right now this attack action checks `obj.RunningTurn()` and returns early if the turn is still running. Otherwise it calls `TriggerAnimation("Attack")` on the `CharacterObject` and returns false, and it does that for every actor. `GetMotion()` already returns a `MapObjectTable.Flag` describing how the weapon moves, so the information I need is there; it just never reaches the animator. I'll branch on `obj.IsPlayer`. For the player, a switch on `GetMotion()` maps `Slash` to the "Slash" trigger and `Sting` to the "Sting" trigger. Anything else, including no motion flag, falls back to "Strike", so the player always gets some animation.

Non-players keep "Attack". Their animator controllers probably only define that trigger, so deriving trigger names from the motion for everyone would fire triggers that do nothing on monsters. The player's animator controller must define the Slash, Sting and Strike triggers. That needs a look, because the code can't catch a misnamed trigger. A test should confirm each motion fires the right trigger for the player, and that monsters still fire "Attack".